Loading work order JSON fails when the same key appears more than once, for example in two elements of an array or when Load runs a second time on the same view model. It should not fail. A repeated key should keep its latest value, so reloading and overlapping fields work.

Today the loader walks each object in the JSON, which is either the elements of an array or the single work order object, and calls MapField.Add for every key/value pair. Dictionary.Add throws ArgumentException when a key already exists. That happens if two array elements share a key or if Load is called again without clearing MapField. The surrounding handler only catches JsonException, so the exception escapes the load entirely. Catching ArgumentException as well would still abort partway through. Clearing the map first would fix a reload but not duplicates inside one payload. Assigning through the indexer covers both cases: the later value wins.

Both loops need the same treatment, the array branch and the single-object branch. Tests should pin down that an array with a repeated key loads without throwing and keeps the last value, and that calling Load twice succeeds and reflects the second payload. One point still needs a look: keys from a first load that are absent from a second load probably remain in MapField.